Opening ELF files and matching A2L records against ELF symbols has several faults. If parsing fails partway through, the file handle stays open and the file stays locked. The reader is also closed on success even when the returned object may still need it. Files with no section-name section, or sections with no name, crash. The module data segment bounds come out wrong: the end address is miscomputed, and the start is truncated to 32 bits or corrupted when no module was seen. The slack offset in address matching points the wrong way. Opening and matching should be robust and correct.

The open method creates a FileStream up front and, apart from closing fs when the file is too short for a header, only closes br, fs and ms at the very end of the happy path. Any exception thrown while reading headers, sections or DWARF skips that cleanup and leaves the file locked. The happy path has its own problem: it unconditionally closes the BinaryReader and the stream even though the returned ELF object probably keeps reading section data lazily through them, DWARFInfo included. I'll wrap the body in a try. On failure the catch closes br, fs and ms and rethrows. On success I only close fs when copyFileToMemory is set, because then the data lives in the MemoryStream and the file itself is no longer needed. In the non-copying case the stream has to stay alive for the result. I should still check whether anything else owns disposal of br and ms afterwards.

Two null crashes come along with this. setNames is called with zeroSection even when no string-table section was found, so I'll guard that call. The .bss check calls Equals on sv.Name, which throws for an unnamed section, so I'll flip it to call Equals on the literal instead.

The segment calculation in the A2L update loop is wrong in three ways. First, it lowers dataSegStart to the minimum and then computes endAddr as dataSegStart + s.ByteSize, which adds the current symbol's size to the overall start rather than to the symbol's own address. The length then ends up as just that size, or the old length. The end has to be the maximum of the previous segment end and s.Address + s.ByteSize, computed before dataSegStart moves, and with the ulong.MaxValue sentinel treated as "no segment yet". Second, the final alignment casts dataSegStart to int, which truncates 64-bit addresses. With the sentinel still in place it also yields -1 and wraps to a bogus value. I'll mask off the low two bits on the ulong directly and only when a start was actually recorded. Third, the slack comparison assumes the A2L address plus slack equals the ELF address. The intended relation is the A2L address equals the ELF address plus slack, and the matched entry should report the A2L address as-is.

Tests should cover several cases. A truncated or corrupt file must throw and leave the file openable or deletable afterwards. A file without section names must open. Two non-adjacent module symbols must give a segment covering both, from the lower start to the higher end. An address above 4 GB must stay intact after alignment. Inputs with no module records must leave dataSegStart at the sentinel. A nonzero slack must match symbols in the corrected direction.